OP30 keypads whose proprietary frames have reserved bits 3–4 set in byte 3 are not recognised. The decoded manufacturer code comes out wrong, so those frames are dropped. The code should ignore those reserved bits, so keypads sending them are found and their parameter updates are applied.

Right now the manufacturer code is built from data[2] plus (data[3] & 0x1F) << 8. That keeps five bits of the high byte. In the proprietary header, though, the manufacturer code is 11 bits: the full low byte plus only the low 3 bits of the next byte. Bits 3–4 there are reserved. Keypads send byte 3 as 0x19 instead of 0x01, and when those bits are set the mask folds them into the code. The result no longer matches 337, so the switch on manufacturingCode falls through. The fix is to mask with 0x07 and correct the comment to say the reserved bits are left out.

The Report check elsewhere has the same problem, because it compares data[3] to 0x01 exactly. That check needs to change to (data[3] & 0x07) != 0x01. Tests should cover two cases. A parameter frame with byte 3 set to 0x19 should still update GroupId on a known device. A parameter frame with 0x19 from a new address should be reported as found and listed by GetOP30s.